Several things go wrong in the supplier search. A supplier with no coordinates of its own should be placed at its location's coordinates, but this fails when the location name has an apostrophe or different capitals, so such suppliers (Jaffa Rebar, for example) drop out of distance results. Pressing Enter in the product suggestions does nothing when only one product is left. Typing a location that matches nothing and searching breaks instead of just finding no suppliers. Image handling also leaks: downloaded-image clients and replaced preview images are not released reliably.

The supplier import builds each model from CSV fields, and for `mod.Location` it strips quotes, trims, and then doubles every apostrophe, as if the value were headed into a SQL literal. The same value is probably used as a key into the `locations` dictionary when a supplier has no coordinates of its own and falls back to its location's. That dictionary is filled from the database with plain names, so a name with an apostrophe never matches its escaped form. It is also built with the default ordinal comparer, so a CSV that spells "Tel Aviv" with different capitals misses too. Either miss drops the supplier out of the distance filter.

My fix is to stop escaping `Location` in both import paths and to build `locations` with `StringComparer.OrdinalIgnoreCase`. I am not moving the escaping somewhere else, because I need to check how `Location` is used after import. If it is ever put into a query string, that place should use a parameter, not rely on pre-escaped model data. `Bendings` still gets its apostrophes doubled in the second import path, and I leave that alone for now because it is not used as a lookup key. Making the dictionary case-insensitive could make two rows that differ only by case collide during the fill. I need to look at how the fill adds entries.

In the search handler, `loc[1]` and `loc[2]` are read from the split `cmbLocation.SelectedValue` before the `try` starts. If the user types a name that matches nothing, the combo keeps its placeholder, and its value probably has no '|' parts. Reading those indexes then throws outside any handler. I am moving both reads inside the existing `try`, so the failure lands in the handler that already covers the search body. The test should show that this ends with an empty product grid, not a crash. A separate length check would be more explicit, but the `try` already wraps this exact work.

In `dgvSearch`'s Enter handling, the cell is taken from `Rows[CurrentCell.RowIndex - 1]`. On row 0 that index is -1 and it throws before the later check that switches to the current row when it is the last one. So when the search text leaves a single product, Enter does nothing. Clamping the index with `Math.Max(..., 0)` keeps the old behaviour for the other rows. For a single row, the last-row check then picks row 0 itself.

The rest is about releasing resources. Each `WebClient` used for image downloads is disposed only when `DownloadFile` succeeds, so a failed download, which the surrounding catch swallows, leaks the client. Wrapping it in `using` fixes that. Every place that clears `pbImage.Image` (the product and price cell clicks, selection change, and the two branches in the price handler) just sets it to null. The old `Image` is never disposed and probably keeps the file under `image` locked. Disposing it before clearing fixes that. I need to make sure no other control shares that same `Image` instance.

Tests should check three things. First, a supplier without coordinates shows up in the radius search at its location's position, in the right distance order (Center Rebar, Jaffa Rebar, National Steel for "rebar"). Second, Enter on the only remaining suggestion, "wire", fills the search box. Third, an unmatched location followed by a search gives zero rows, not an exception. A location name with an apostrophe and one with different capitals should also resolve.